The FormConfig test harness only lets a test show the window once, and it tears the window down only at the very end. The new job tests need to reopen the window within a single test, and they need to store a configuration first. Today every test writes its own setup through Params, and that repeated setup keeps growing. Tests that reopen FormConfig must not leave an earlier window or its late connectivity threads running in the background.

Right now Open() creates a new FormConfig, shows it and pumps until LblEtatFTP and LblEtatSite report done. It overwrites the form field without closing any window already open. Only Dispose closes and disposes the form. A test that calls Open twice would therefore leak the first window, and that window's worker threads could still post back to a form nobody owns. I'll pull the teardown out into a private Close(). It returns early when form is null, pumps for 500 ms so pending worker callbacks get delivered, then closes, disposes and nulls the field. Open calls it first and Dispose calls it too. Nulling the field makes a repeat call harmless. Pumping before closing rather than after seems right, because a callback landing on an already disposed form is the failure I want to avoid. A fixed 500 ms is a guess, though, and probably worth revisiting if tests turn flaky.

The C1 test inlines GetConfig, its edits, a ttBDD row and SaveConfig, and the new job tests repeat the same steps. So I'll add StoreConfig(Action<DsAteges>) and a static AddBdd(ds, nom, dossierOE) that fills Nom, DossierOE and CheminDb as "/bases/<nom>.db". C1 then becomes a single call, and its Path import goes away. The ConfigCtrlHarness Store helper duplicates StoreConfig and could later be merged into it. The C2 rescan test, which opens once and rescans, should confirm the rows and tabs update without duplicates. A reopen test should show that reopening leaves no stray window behind.